The path export code that writes the camera-path mcfunction files uses two names for one value. The output folder is cleared and recreated under the path name the user typed, but every file path, score holder and function reference after that uses a separate local copy of that name. A reader can easily think the folder name and the `$SV_timer_` holder could differ, and a later edit could make them drift apart by accident. Please use a single name throughout, with the generated datapack files and their contents exactly as they are today.

Right now the export block takes the user's path name in `input`, deletes `visual/output/<input>` if it exists, and recreates that folder. It then sets `string output = input;` and uses `output` for everything that follows in both the relative and absolute branches: the FileStream paths for the `0_` to `4_` files and `tick.mcfunction`, the `$SV_timer_` score holder in every `execute if score` line, the `svisual:visual/output/<name>/N_i` function references, and the final line in `tick.mcfunction` that sets the timer to -1 once it passes the last covered range.

The problem is readability, not behavior. `output` is assigned once from `input`, and in this stretch it is only read. But the folder handling uses `input` and the writes use `output`, so the code hints that the two might be meant to differ, for example a sanitized or renamed output. They never do. Anyone changing one of the two names later could split the folder that gets cleaned from the folder that gets written, or split the file names from the score holder the functions check. With one name, that mistake can't happen.

I could also go the other way: keep `output` and point the `Directory.Delete` and `CreateDirectory` calls at it. That still leaves an alias that does nothing. So I'm dropping the local and using `input` directly everywhere. The edit is a mechanical substitution. I'm keeping the range arithmetic, the `depth` powers, the `count` handling and the `Format` calls exactly as they are, and I'm not touching any comments.

Edge cases come down to making sure the substitution is exact. Every string built from `output` has to become the same string built from `input`. That covers the numbered file paths, the `tick.mcfunction` path, both occurrences of the holder in the end-of-path reset line, and the function path prefix in each dispatch level. Whatever characters the user's name contains were already passed through unchanged, so nothing new comes up there. I also need to check that no use of `output` remains elsewhere in the method. If one does, the compiler will reject it once the declaration is gone, so that is easy to confirm with a build. I should also confirm that no other variable called `output` exists in an enclosing scope, where a leftover reference could silently bind to it.

Nothing outside this block should need to change. The generated names stay the same, so whatever starts the timer or calls `tick.mcfunction` should keep working. Still, I'd probably grep the project for `$SV_timer_` and `visual/output/` to be sure nothing builds those strings from some other value that was supposed to match `output`.

For a test, I'd run the export for the same sample path in both relative and absolute mode, once before and once after the edit, and compare the output folders byte for byte. That check should cover every `N_k.mcfunction` file and `tick.mcfunction`. It should specifically confirm that the holder is `$SV_timer_<name>`, that the function references point at `svisual:visual/output/<name>/`, and that the trailing reset-to-minus-one line is unchanged.